The menu click handlers in the main window use names that don't match one another or the rest of the form. Some still carry the designer's default form, like metricToolStripMenuItem_Click and imperialToolStripMenuItem_Click. Another, mImportFromFileMenuItem_Click, has a stale "m" prefix that no longer matches the _importFromFileMenuItem field it serves. Other handlers, such as OnTuneWindowFormClosing, already use an On-prefixed style. The metric, imperial and import-from-file handlers should follow that style so the form reads consistently. Menu behaviour must stay exactly as it is.

The form wires three menu items to handlers through the designer-generated InitializeComponent block. mMetricMenuItem.Click calls metricToolStripMenuItem_Click, which calls ShowMetricOrImperialMenu(false). mImperialMenuItem.Click calls imperialToolStripMenuItem_Click, which passes true. _importFromFileMenuItem.Click calls mImportFromFileMenuItem_Click. These names come from leftover designer defaults and an old field-naming scheme. They clash with OnTuneWindowFormClosing in the same class, so I'm renaming them to OnMetricMenuItemClick, OnImperialMenuItemClick and OnImportFromFileMenuItemClick. The signatures and bodies stay as they are.

Each rename has to be made in two places: the method declaration and the matching `new System.EventHandler(...)` subscription in the designer section. If I miss either one, the build breaks. I'm renaming only the handlers, not the fields. Renaming mMetricMenuItem or mImperialMenuItem would ripple into the designer's Name strings and possibly other references, which is a separate and riskier job. The same handler names appear in another form-like file with the same structure, and there is also an import dialog whose handlers (mFilesListView_SelectedIndexChanged, mChooseFolderButton_Click_1) get the same treatment. I'll keep them all consistent so a search for the old names finds nothing left. I should also search the project for any other reference to the old names, such as a .resx or a manual subscription, though I'd expect the designer block to be the only caller.

Since this is a pure rename, the thing to pin down is behaviour. Clicking Metric should still reach ShowMetricOrImperialMenu(false), clicking Imperial should reach it with true, and Import from File should still open the import dialog. A clean compile plus a quick manual click-through of the three items covers it. The risk is low because these methods are private.